The HLS segmenter has two reliability problems. First, the token's event time is parsed with the host culture, so on a machine set to a comma-decimal locale such as German, a token like "1700000000.5" is misread or rejected, and segment names and event ids come out wrong. Second, if the final flush or final segment write fails at shutdown, the encoder is not released and the output channel never completes. Downstream readers can then wait forever. Both should behave correctly whatever the host locale or failure.

The run loop in HlsSegmenter ends in a finally block. That block flushes the encoder, drains a last short segment into Output, and only then disposes _encoder and completes Output.Writer. If FlushAsync throws, or the WriteAsync of the final segment throws, neither the dispose nor the Complete runs. The encoder process is leaked, and anyone reading Output.Reader with ReadAllAsync hangs. I want to keep the flush-and-drain attempt where it is, inside a try, and move the dispose and Complete into an inner finally. That way they run unconditionally. I am deliberately not catching the exception: it should still propagate and end the run, and the change only guarantees cleanup.

The second issue is double.Parse(_currentToken.Name), which uses the current culture. Event times are written with '.' as the decimal point, so under de-DE the '.' is read as a group separator. "1700000000.5" then parses as a much larger number, or throws, instead of 1700000000.5. Passing CultureInfo.InvariantCulture fixes this and keeps the intended behaviour: a name that isn't a number still throws and ends the run. I'll update the comment to say the decimal point is '.' regardless of host culture, and add the System.Globalization using.

For the test, I'll switch CurrentCulture to de-DE and restore it in a finally. Then I'll feed tone chunks with a token "1700000000.5" attached partway through, complete the input, and wait for the run. Every emitted segment name should end with "-1700000000.5.aac", and every EventId should equal 1700000000.5. Draining Output to completion also shows that the writer gets completed. A failing-flush case would need a way to make the encoder throw, which probably needs a look at how the encoder can be substituted.